FlipOutward picks the highest triangle to decide whether the mesh faces outward, but its scan never looks at triangle 0 by height. Triangle 0 is only the default pick. If triangle 0 is the true top, the orientation check can go wrong. Separately, texture-coordinate handling casts every triangle to RichSmoothTriangle, so other triangle types that carry texture indices (for example RichPlain) can't be used there. Both should work for any eligible triangle.

In FlipOutward, curIndex starts at 0 and maxZ at double.MinValue, but the loop begins at i = 1. Triangle 0 is never compared against maxZ. If it holds the highest vertex, another triangle still becomes curIndex, and the outward test runs on the wrong face. Starting the loop at 0 is the simplest correct fix. Because maxZ begins at double.MinValue, triangle 0 will take the lead when it is scanned, so the default index stops mattering. An empty array still throws at the _triangles[curIndex] read, as the comment says, and I'm leaving that unchanged. The same off-by-one scan exists in a sibling entity's topIndex search, so I'll fix it there too.

Where texture coordinates are remapped, each triangle is cast to RichSmoothTriangle just to read and write T1 and its siblings. That throws for any other triangle type that carries texture indices. I'll cast to ITriangleSupportsTextureCoords instead, here and in the other remapping sites. The -1 "untextured" convention stays the same. Tests should cover two cases: a mesh whose top vertex belongs to triangle 0 flips correctly, and a mesh built from a non-smooth rich triangle type goes through texture-coordinate handling without an invalid cast.